Every time the app starts, the ledger sync that catches up booking advances and invoice payments seems to post them again, even when they are already in the books, so Cash and income get inflated. Startup sync should post only payments that have never been posted.

At startup, DatabaseInitializer.SyncExistingPaymentsToLedger decides whether to post something by looking for a JournalVoucher whose Narration equals a string it builds itself. That string is "Advance Received for Room Booking {BookingNo} - {Name}", and there are similar ones for party hall advances and invoice payments. My reading is that the narration AccountingService actually writes is probably formatted differently, using "#" before the number and an em dash. If so, the lookup never matches, and each start posts everything again. I'll make the sync build exactly the same narration text as the posting code, for all three cases.

The test needs a booking whose advance was posted the normal way, and then its AdvanceAmount changed in the database so a re-post would be visible. It also needs an older booking with an advance that was never posted. After running the sync twice, Cash should be 1000 + 400 = 1400: the old advance is posted once, nothing is duplicated, and the changed amount is not posted a second time.